The general test helpers (finding the checkout's root and MixForward's output folder, picking a free loopback port, and waiting a bounded time for a condition) share one source file with MixForward-specific plug-in and process helpers. Any test project that wants them must also build against MixForward's types. The Posviewer tests need the same bounded wait. They should be able to use these helpers without depending on MixForward, so that one shared copy serves every test project.

Today this file holds everything in TestSupport. That includes Paths (RepoRoot found by walking up to a folder with Directory.Build.props and a tests folder, MixForwardDir under out/MixForward, FreePort, WaitUntil polling every 50 ms and checking the condition once more after the timeout). It also holds the plug-in wrapper built from PluginLoader.Instance, the loopback listener and the MixForward.exe runner. The file imports the MixForward namespace, so any project that compiles it in needs MixForward's assemblies. That is why the Posviewer tests use a separate Wait.Until instead of Paths.WaitUntil. I'll move Paths as it stands into its own file that imports only System namespaces, and update this file's header comment so it no longer claims the output-folder helper.

I'll keep the namespace TestSupport, the class name Paths and every member signature. That way the MixForward tests that already call Paths.FreePort or Paths.WaitUntil compile untouched. I prefer this over making the Posviewer project reference MixForward, which drags in unrelated types, and over keeping two wait helpers that can drift apart. The Posviewer tests then add using TestSupport and call Paths.WaitUntil with the same timeouts as before. Whether the old Wait class can go, and how each test project includes the new file (probably as a linked compile item), still needs a look in the project files. For testing, both test projects should build, and the existing MixForward and Posviewer tests should pass unchanged. The one behaviour worth pinning down is that WaitUntil returns the condition's final value when the timeout runs out.